Posting JSON with custom headers through the shared HTTP helper is unreliable. Per-call headers are written onto the shared client, so concurrent requests can pick up each other's headers or fail. Each call's headers should apply only to that one request.

Right now the POST helper loops over the caller's headers and adds each to `_httpClient.DefaultRequestHeaders`. It then calls `PostAsync` and removes those keys afterward. `_httpClient` is a shared instance, so that header collection is shared state. Two overlapping calls can both add the same key, which can throw or send doubled values. One call can send headers meant for another, or have its headers removed mid-flight by the other. If `PostAsync` throws, the removal loop never runs, and the headers stay on the client for every later request.

I'll build an `HttpRequestMessage` for `HttpMethod.Post` and put the headers on `request.Headers`. I'll attach the JSON `StringContent` as `request.Content` and send it with `SendAsync`. That removes both the add and the cleanup, so no add/remove locking is needed. The response handling, `EnsureSuccessStatusCode` and reading the body, stays as is. A test should fire concurrent calls with different header values and check that each outgoing request carries only its own headers. It should also confirm that a failed call leaves `DefaultRequestHeaders` untouched.